The OU fee write-off search screen (cm.hx.frmOuCancel) has no test that covers its input checks. We want coverage that confirms the search is refused, with the right messages, when either unit is missing or the sailing date range is reversed, and that it runs once the inputs are complete. This guards against silent regressions in that validation.

The test class already drives forms through Open, Click and Put, and it checks HostFixture.Messages. Nothing yet exercises frmOuCancel. I need one test that fills its fields step by step and clicks bnt_Find after each step. The expected messages are CM00014 with the label3 caption, CM00014 with the label5 caption, then BMCE020, then CM00001. I am building the expected strings from the label text so that a caption change does not break the test. This order depends on how the form reports each missing or bad input. I take it from the message codes and still need to check it against the form's code: probably label3 and label5 caption OU1 and OU2, BMCE020 comes from the search made before any dates are set, and CM00001 flags a begin date after the end date.

Next I clear the messages, fix the range to 1 Nov through 30 Nov 2026, and search again. For this half I only assert that no CM0001x, BMCE or CM00001 message appears. That keeps it independent of whether data exists. A strict empty check would be more brittle if the form shows some other informational message. The Fact attribute is indented oddly and needs a look.